In the LEDEntity subtitle class, types from LEDPlayData are written with a namespace qualifier that is redundant. Sibling entity classes use the short names elsewhere in the same file. The type references should be shortened so the code reads consistently, with no change in behaviour.

This class spells out LEDPlayData.ImageTextPlayData on the playData field and LEDPlayData.ILedPartitionPlayData on the GetPlayDatas override. Its own body already uses the short names: the result list is a List<ILedPartitionPlayData>. That means the namespace is already imported, and the prefix is only noise. The same pattern appears in the sibling entities, where ShowLayer returns LEDTypes.Layer values and GetPlayData is declared with the qualified interface. I am tidying those as well, along with the redundant (byte) casts on constant literals like exitType and reserved.

I am dropping the qualifier rather than adding aliases, because the short names already compile in these files. The one risk is ambiguity. If another imported namespace also declared ImageTextPlayData, ILedPartitionPlayData or Layer, the short name would fail to resolve or would bind to the wrong type, so I should check the using directives. The override signatures must still match the base class exactly. Nothing changes at runtime, so a clean build is the real test. A quick check that GetPlayDatas still returns the subtitle's data first, then the background's only when it is enabled, is enough.